In EvenTouch, SetEventTouchState writes its early return and its two event invocations as single-line if statements with no braces. The rest of the touch code is moving to always-braced conditionals. This method should match that style so it reads the same and later edits don't slip outside a guard. Its behaviour must stay exactly the same.

SetEventTouchState returns early when the new state equals currentEventState. Otherwise it stores the old state in lastEventState, assigns the new one, and then raises OnEventTouchStateChange and OnTouchHint, each after a null check, passing the new and previous states. All three guards are one-liners without braces. Similar event-raising code in other touch and button scripts is getting the braced form. So this method should follow, because an unbraced if invites a later line to be added that looks guarded but isn't.

I am only wrapping the existing bodies in braces. I'm not switching to null-conditional invocation or merging the two events, because that would change how the code reads and possibly which language version it needs, and neither is the point here. The order of the assignments and the invocations stays as it is, so listeners still see the updated currentEventState. Nothing else in this class needs to change. A test should check three things: setting the same state raises neither event, a real change raises both with the new and previous states, and the method still works when neither event has subscribers.